The calibration feature vector's third slot is driven by raw head yaw. That mostly repeats what the gaze feature already captures, because gaze falls back to corrected head yaw whenever there is no gaze error. Turning the head therefore counts twice, and we have no cue for how lopsided the face looks to the camera. I want that slot to reflect the face's left/right asymmetry from the face tracker. The value should survive the feedback-adjusted copies and the mirrored copies of each calibration sample, so training data stays consistent.

Today the feature builder returns six values: gazeF, pitchF, yawF, proxF, eyePitchF and distF. yawF is the absolute HeadYaw divided by 42 and clamped to 0–2.5. gazeF uses the same 42 divisor on GazeErrorYaw, or on CorrectedHeadYaw when the gaze error is zero. So in that fallback the two features probably move almost together and add little independent signal. The face data now carries a facial asymmetry index, and the sample class and capture path are gaining a field for it. I'll swap yawF for asymF: the absolute FacialAsymmetryIndex over 0.4, clamped to the same 0–2.5 range. The vector keeps its length and ordering, so the rest of the pipeline still receives six values.

The new field must also be carried wherever samples are cloned in this file. In the feedback-adjusted copy, HeadYaw and CorrectedHeadYaw are zeroed on a FalseAlarm, but I'll copy the asymmetry index straight across. In the mirrored copy, the index is a signed left/right measure, so I negate it alongside NormalizedX, HeadYaw and EyeYaw. Since the feature takes the absolute value, mirroring leaves asymF unchanged, which is what a symmetric augmentation should do.

The third slot now means something different, so any saved weights or normalisation fitted to the old yaw feature probably need a look or a retrain. Tests should pin down a few things. An index of 0.4 gives 1.0, and large magnitudes of either sign saturate at 2.5. A sample and its mirror produce the same asymF. Changing HeadYaw alone no longer moves the third feature.